The form code for the dangerous-goods list is hard to follow because of its local names. The grid columns are called Ncol, Ncol1 and Ncol4, and these names do not match the fields they show. The command that fetches the highest ID is just ole2. A single letter `e` is used for an exception copy, a loop multiplier and an event argument. The context-menu handler also creates a Point it never uses. I want these parts renamed and tidied so the code reads clearly. Behaviour must not change at all.

The form builds its grid by hand, with AutoGenerateColumns turned off. It makes three text columns bound to ID, S_NAZV and S_VID, but the variables are named Ncol, Ncol1 and Ncol4. The gap in the numbers suggests columns were removed at some point, and the names say nothing about the data. I will name each column variable after the field it is bound to. The Name, DataPropertyName, header text, widths, Frozen, Visible and AutoSizeMode values stay exactly as they are. Other code reads Cells["ID"], so the column Name strings must not be touched. Only the C# local names change.

The save routine declares `OleDbCommand ole2`, `object pRez` and `Exception e` together. ole2 is only used to run "Select max(ID) from SpGrUs", so a name that says it fetches the maximum is clearer. The `Exception e` local exists only so each catch block can copy e1 into it and then show e.Message. That step adds nothing. I will drop the local and pass e1.Message straight to MessageBox.Show in both catch blocks. The caption strings, `iid = -1` and the early `return` in the inner catch stay as they are. The DBNull check that gives iid = 1 on an empty table also stays as it is.

In contextMenuStrip1_Opening, a `System.Drawing.Point` is created with `new` and then overwritten at once by PointToClient(Cursor.Position). I will declare and assign it in one statement and use the short name `Point`. That needs `System.Drawing` to be imported in this file. In a WinForms form it probably is, but I still need to check the using list before relying on it. If it is missing, the build will fail rather than misbehave, so this is easy to catch. I keep the HitTest call and everything after it as it is.

fItog is where the single letter hurts most. `int e` holds the multiplier for each BKOL1336 threshold, so I will rename it iKoef to fit the Hungarian-style names around it (iRej, sKol). I am not changing the arithmetic. The default stays 10000. The values 20, 50, 333 and 1000 still map to 50, 20, 3 and 1. The product with KOL1336 still adds to sKol, and sKol > 1000 still sets iRej to 0. The comment example of 600 plus 500 giving 1100 still holds.

I chose renaming over anything deeper on purpose. The code invites bigger changes, such as a lookup table for the multipliers, a `using` block for the OleDbCommand, or a parameterised query. Each of those changes behaviour or structure, and they deserve their own review. Keeping this a pure rename means the compiled logic is the same, which makes it easy to check by reading.

A few things to check. A new name must not clash with any other local or field in the same method. iKoef and cmdMax look new. Removing the outer `e` means the catch variable `e1` no longer needs a different name, but I will keep it to stay close to the current code. For testing, no new behaviour needs a test. A manual check should confirm the grid still shows the same three columns with ID hidden. Saving a new row into an empty table should still give ID 1, and into a non-empty table the new ID should come from max(ID). The context menu should still find the clicked row. fItog should still give the same mode for the comment's example.